The web pages no longer build cleanly, because the bare name `Common` is ambiguous or resolves to the wrong type. In the PeriodicSetup page and in several others, calls such as `Common.CheckNullInt`, `Common.CheckNullString`, `Common.Encode` and `Common.ConvertDateToStringNull` have to reach the shared helper in the LordeFen core library. Each of those calls should resolve to that helper unambiguously, so the pages compile again and the way they parse input stays exactly as it is today.

In this PeriodicSetup handler, the code builds a `Setup` from the form fields. It parses `RoundNumber` with `Common.CheckNullInt` and only assigns it when the value is positive. It turns `FromDate` and `ToDate` into `DateTime.MinValue` when `Common.CheckNullString` returns an empty string. It sets `IsDuplicate` and `Isclose` from `ClosedId`. Every one of these calls goes through the short name `Common`. That name probably collides with something else now in scope, such as a namespace segment or a second `Common` type that another using brings in, so the compiler either can't resolve it or would pick the wrong one.

I could add a using alias per file, or rename the clashing symbol. An alias would have to be kept in sync across many files, and renaming the other symbol reaches well beyond these pages. Writing the full name `LordeFen.Core.Common.Common` at each call site is verbose, but it is explicit, local and mechanical. I'll do the same in the MRO search page, the ExecutiveSetup page and the other PeriodicSetup page. I still need to check the remaining files for bare `Common.` calls, because any I miss keep the build broken.

No logic changes. The `> 0` guard on `RoundNumber`, the `MinValue` fallback for dates, and the `== 0` and `== 1` checks on `ClosedId` all stay as they are. The best check is that the project compiles. A quick save of a periodic setup should then produce the same round number, dates and close/duplicate flags as before.